Several Android adapters and Glide/map callback classes use misleading or meaningless names. A profile-image row's item is called `listing`, and callback parameters are named `p0`…`p4`. Readers have to work out what each value is. Give these the names of what they actually hold so the code reads correctly. Behaviour must stay exactly the same.

In the member profile detail adapter, GetView reads `this[position]` into a variable called `listing`. It then uses its Name, ImageId and ImageHref to set the title and load the image through Glide with a bearer-token header. The item is a profile image, not a listing, so the name misleads anyone reading the image-loading branch. The nested request listener's OnLoadFailed and OnResourceReady take parameters named `p0` through `p4`, which say nothing about their role. I'll rename the item to `profileImage`. I'll name the listener parameters after Glide's own meanings: exception, model, target, isFirstResource for the failure callback, and resource, model, target, dataSource, isFirstResource for the success callback.

This is purely a rename. Both callbacks ignore their arguments apart from stopping `_progress` and returning false, so nothing reads the new names beyond the declarations. C# binds interface implementations by signature, not parameter names. The same treatment applies to the member content adapter, the cluster renderer, the cluster click handler and the listing activity's parsed extra, so the naming is consistent across the app. I'm not adding tests for this. The checks are that the project compiles and that image loading and the progress indicator behave as before. I'll also confirm no caller passes these arguments by name.